The guild-office search scenario in the game tests stops once the search results appear and only prints the screen. It never exercises what a player does next: opening a found guild's detail, going back, and asking to join. The test should walk through that flow to the end, so that breakage in the detail view, the join question or its confirmation is caught instead of going unnoticed.

Right now the test taps the search button, waits until the search result window is shown, a GuildSearch request has been sent and "guild2" is on screen, then dumps game.Screen() to the output and ends. The dump is only diagnostic, so nothing past the result list is checked. I want to replace it with real steps. First I'll tighten the wait so it also requires mJoinButton to exist; otherwise the next tap can race the list being populated. Then I'll tap mGuildDetailButton, wait for SimGuildOfficeGuildDetailWindow, tap _buttonBack, and wait until the detail window is gone and mJoinButton is findable again, which proves the return path works.

The join is a two-dialog exchange. After tapping mJoinButton I wait for a dialog that has a _button#2 and tap it. To tell the follow-up notice apart from the question, I check that _button#2 is no longer inside a SimUIMessageDialog. That relies on the notice having a different button layout, which I should confirm. Then _button#0 closes it, and the test should end with no dialog and the result window closed. This first pass sends no request for the join, so I won't assert on game.Sent here yet, and I'll note that in a comment.